When a modification certificate is opened in the main window, the project tree should list exactly one block node, "Servicios generales", beside the "Certificado Base" node, and no per-dwelling or other blocks. Nothing currently checks this after the wizard finishes, so a regression in how modifications appear in the tree would go unnoticed. Extend the existing wizard test to cover it.

The existing test drives FormAsistente for a modification, picks a region through the LugarCertificado combo, and then asserts counts read from the resulting certificate such as NumGarajes and NumLocales. It stops at the data level and never opens the certificate in FormPrincipal. The tree is what users actually see, and a modification should show only general services there. So I'll save the certificate to a temporary .xsofia file with SaveToFile and load it into a FormPrincipal, which I construct with a fresh Mutex and the file path, wrapped in Mensajes so any dialogs stay quiet. Reading the file back, not handing over the in-memory object, also covers the save/load round trip.

To check the tree I find the "Arbol" TreeView and flatten every node with a small recursive helper, since the block nodes may sit below the root. I then take the nodes whose Tag is a CertificadoNodo and assert that the trimmed texts equal just "Servicios generales". Checking the full sequence, not only that it contains the entry, pins both the name and the count of one. A second assertion checks that a "Certificado Base" node exists somewhere in the tree. Finally I delete the temp file. This needs System.IO, System.Linq and System.Threading imports.